The player host should not need compile-time references to the game assembly or to the stubbed Unity camera type. Both should be resolved at runtime by name, so the host builds on its own while scenes still start with the same camera setup.

Today the host takes the game assembly from typeof(TaldaRio.StartupScene).Assembly and adds the camera with AddComponent<Camera>(). Both are compile-time bindings that tie this project to the game and stub assemblies. tk2dCamera is already looked up by name in "Stubs" and added only if it is found. I'll load the game with Assembly.Load("Game"). I'll resolve UnityEngine.Camera the same way tk2dCamera is resolved, looping over both names with the ", Stubs" suffix. That way the two camera components share one path instead of one hard reference and one reflective lookup.

There are edge cases. If "Game" cannot be loaded, the static field initializer throws, which is probably an acceptable loud failure. A missing Camera type in Stubs now quietly skips the component instead of failing at build time. The camera is still tagged MainCamera, and the scene object is still added via game.GetType(typeName, true). A test should load a mapped scene and check that GameCamera carries both Camera and tk2dCamera, and that the scene component is created.